In the oar-drawing code, the local boolean that picks which edge the shaft leaves from is called "shaftRight". It actually decides up versus down on screen, and the same condition is also recomputed inline. This misleads anyone reading the oar-side logic. Make the naming honest without changing what is drawn.

Right now the code computes `shaftRight` from `faceBow == right`, then recomputes `faceBow == right` inline for `rootY`. It uses `shaftRight` for `nutY` and `sgn`. The comment above already says the shaft goes out the lower edge when faceBow and right agree and out the upper edge otherwise. So the flag really means "shaft goes down" (toward `op.yMax` and positive sign), not "right". The name collides with the `right` parameter and suggests horizontal placement, which invites wrong edits.

I'll rename it to `shaftDown` and make `rootY` use it, so one condition drives all three values. This keeps behavior identical: `rootY`, `nutY`, `sgn` and therefore `root` and the `Carve.Line` call get the same values as before. There is nothing else to update beyond this block. A rendering check for the four faceBow/right combinations should still place the shaft on the same edges as before.